The abstract base class `_VENDOR_SERV_QUOTE` declares every column member inline in the same file as its SQL methods. That includes the internal backing fields and the public auto-properties for VENDOR_ID, the ten quantity breaks, the unit prices, the dates, LONG_DESCRIPTION and the rest. Because of this, the column members cannot be kept or regenerated apart from the hand-maintained SQL code.

I want the column members to live outside this file so the file holds only the SQL logic. The class's public surface and column types must stay exactly as they are, and everything must still compile.

Today `_VENDOR_SERV_QUOTE` is an abstract class deriving from BaseDomainObject. Its "Variable Declarations" region holds internal fields from `_VENDOR_ID` through `_EXPIRATION_DATE`:
- Strings for the IDs, currency and unit of measure.
- `Decimal?` for QTY_BREAK_1..10, UNIT_PRICE_1..10, UNIT_PRICE_CURR_1..10 and the charges.
- `DateTime?` for the dates.
- `Byte[]` for LONG_DESCRIPTION.

Its "Public Properties" region repeats each column as a public auto-property with the same type. Auto-properties get their own compiler-made storage, so VENDOR_ID and `_VENDOR_ID` are two separate slots. Nothing in the class as it stands links them. The SQL Methods region follows these two regions.

The need is to separate the column declarations from the SQL logic. The declarations are a mechanical mirror of the table's columns. The SQL methods are maintained by hand. Keeping both in one file means every column change touches the same file as the query code. Related schema classes are also being tidied at the same time, for example by dropping the `SynergyDataObjects.`, `ORM.` and `BelnoLin.` qualifiers on FieldObjectDefinition, iTableObjectSchema and ObjectVersion. This fits a broader clean-up of how these table definitions are laid out.

My approach is to make the class `abstract partial`. I will empty both regions here but keep the region markers so the file's layout stays recognisable. The declarations then go into another part of the same partial type.

I considered two other routes the code itself suggests:
- Rewriting the properties to wrap the `_`-prefixed fields, which would collapse the two storages into one.
- Deleting one of the two sets.

Either route would change what the SQL methods read or write. I have not yet checked whether those methods use the fields, the properties, or both. Moving the declarations unchanged keeps every name and type the methods bind to. I also prefer a partial type over an intermediate base class, because that would add a new layer to the inheritance chain.

The other part must match exactly. It needs:
- The same namespace (BelnoLin.VE).
- The same type name, `_VENDOR_SERV_QUOTE`.
- The `abstract` modifier and the BaseDomainObject base, or no conflicting one.

It must declare every member: all 45 fields as `internal` and all properties as `public`, with identical nullability. A missing `Decimal?` or a `Byte[]` turned into something else would either break compilation in the SQL methods or quietly change binding. The doc comments carry real meaning and should move with the members. One says VENDOR_ID and VENDOR_SERVICE_ID form the row key used in every WHERE clause and are never written by the update. Another says unused quantity breaks are stored as null. A third says LONG_DESCRIPTION is bound as one parameter and rewritten whole.

Other things need a look as well. I have to confirm the other part actually exists in the project and is compiled. Classes deriving from `_VENDOR_SERV_QUOTE` should see no difference if the members are identical. For the schema files that now use unqualified FieldObjectDefinition, iTableObjectSchema, ObjectVersion and EngineTypeEnum, the using directives or enclosing namespaces must resolve those names. The mix of OracleType values and raw type codes 13 and 14 has to keep meaning the same thing.

A test should pin down several things:
- The build succeeds.
- Reflection over `_VENDOR_SERV_QUOTE` lists the same public properties with the same types, such as `Decimal?` for QTY_BREAK_10 and `Byte[]` for LONG_DESCRIPTION.
- The internal fields are still present.
- A load-then-update round trip keyed by VENDOR_ID and VENDOR_SERVICE_ID leaves the key unchanged.
- An unused quantity break stays null.
- LONG_DESCRIPTION round-trips its full byte content.